The CalreRex API test classes each carry their own copy of the same MySQL boilerplate. Every seeding helper opens a connection to a named database, builds a command, binds its parameters and runs it. Each copy pulls in MySqlConnector on its own. I want these tests to go through the shared test database infrastructure instead, so that the repetition disappears and each seeding helper reads as just its SQL and parameters.

Today the Execute helper in the harvest tests builds a MySqlConnection from Db.ConnectionString("calrerex_apports") and opens it. It then creates a MySqlCommand from the cleanup DELETEs plus the caller's sql, binds @u to VinitecaUrl and calls ExecuteNonQueryAsync. The Sql helpers in ApportsModelTests and the palette interface tests follow the same pattern, as do CalreRexHost.Execute and the billing and contracts-billing helpers. The billing and contracts-billing tests also do it for scalar reads. I'm routing all of these through a shared Db.Scalar that takes a database name, the SQL, and name/value tuples. It probably opens the connection and returns ExecuteScalarAsync's result, which needs confirming in the infrastructure code.

I use one scalar entry point rather than adding a separate non-query method. Seed callers that ignore the value can still return it as a plain Task, and Execute becomes an expression-bodied one-liner. Each file can then drop its MySqlConnector using. One edge case is that the batch now goes through ExecuteScalar rather than ExecuteNonQuery. Every statement in the batch still has to run, including the trailing caller sql after the DELETEs, even though the batch returns no rows. The existing harvest tests pinning the seeded data should show whether that holds. The billing assertion on TIEFAC_CE should confirm the scalar read still returns "BT1".